The field report screen's request handlers answer the page with bare integer HTTP status codes (201, 409, 500, 200). Someone reading the code has to recall what each number means, and a typo would go unnoticed. The codes should be written as named HTTP status values, and the responses the page receives must not change.

Each handler builds a `ResourceHandler("text/html", null)` and sets `StatusCode` to a literal. The save path returns 201 to say the save was accepted. A conflict check returns 409. A failed file write returns 500, and the user also gets a toast. The PDF download path fires `FieldReportDownloadPdf` and returns 200. The comments explain some of these numbers, but the literals still mean nothing on their own. I'll replace each one with the matching `System.Net.HttpStatusCode` member: Created, Conflict, InternalServerError and OK. I'll cast each to `int`, because `StatusCode` probably takes an integer.

I'm choosing the framework enum over local constants or a helper. It already exists, and every .NET developer knows it. The enum values equal the old literals, so behaviour stays the same. Nothing else in the file needs to change. A test on these handlers should check that each one still returns 201, 409, 500 and 200 in its branch, so the page's handling is unaffected.